The cloud-access analytics code is hard to read and search because of misspellings and throwaway names. Examples are a "SUBCRIPTION" constant, a "mixPlanel" client field, "epoc", "Dependencied", and locals named after unrelated things such as "oOFC", "gql" and "besPropertesHack". There are also stray double semicolons and task variables that are assigned but never used. The same kind of problems appear in neighbouring files, for instance a "CurrentdDocument" property. I want these names corrected and made descriptive, with no change to behaviour or to the event and property data sent to analytics.

This file builds analytics events for opening and saving cloud drawings and sends them through a Mixpanel client and CipUtils. It works, but many identifiers are misspelled or say nothing about what they hold. The private constant SUBCRIPTION_UNDEFINED is missing an S, which makes it inconsistent with every other SUBSCRIPTION_ constant beside it. The Mixpanel field is called _mixPlanelClient. The epoch conversion uses a variable called epocTime, and the save paths spell sHasDependencied. The registry reader keeps its value in oOFC. The waypoint code copies the combined properties into besPropertesHack while looping over a variable called gql. None of these names helps the next reader, and some of them make searching for things like "subscription" or "mixpanel" miss hits.

Renaming a private constant and a private field is contained in this file. The constant's string value "Undefined Subscription" stays the same, so every mSubscriptionTypeMap entry that uses it still maps to the same label. The field rename has to reach every use: the null check in MixPanelSetUp, the assignment where the MixpanelClient is constructed with the common properties, MixPanelSendProperties, and the PeopleSetOnceAsync and PeopleUnionAsync calls. The local renames in the save success and failure paths have to be applied in each dictionary initializer that reads the value, or the build breaks.

In MixPanelSendProperties and the profile-sending code, Task.Run results are stored in task and task1, and nothing reads them. I could await them, but that would make these calls block on network I/O and change timing. The intent is clearly fire-and-forget, so I assign to the discard instead. That states the intent and drops the unused locals without changing behaviour. Exceptions thrown inside those tasks are still unobserved, as they are today. Fixing that is a separate question and I am not touching it here.

The property copy loop in the waypoint method becomes a direct Add of property.Key and property.Value into trackerProperties. It still builds a new Dictionary<string, string> with the same entries, so CipUtils.Instance().WaypointReachedWithAttributes receives the same data. I keep the copy rather than passing dCombinedProperties straight through, because the comment says the copy is deliberate and I don't want to alter aliasing here. The doubled semicolons after GetFileFormatFromFileSDK calls are harmless empty statements, and removing them is purely cosmetic.

The same cleanup extends to sibling files. The public CurrentdDocument property on SaveToWebMobileCommand becomes CurrentDocument, and the caller that sets it from a Document has to follow. HasDepdencies becomes HasDependencies, and I still need to find and update every caller of it across the project. Other vague locals get renamed too: folder1, sa and li, the ceCcre-style error variables, and fileDiaSysVar. I should confirm nothing outside the project binds to CurrentdDocument or HasDepdencies by name, since those are public.

Since nothing should change at runtime, the thing to pin down is that event payloads are identical. A test around the save and open events should check the keys and values passed to the tracker. That includes PROPERTY_HAS_DEPENDENCIES and PROPERTY_FILE_FORMAT. Another check is that a subscription key such as "TRIAL_MIP_ACTIVE_IOS" still resolves to "Undefined Subscription". The waypoint path should be checked for receiving a dictionary equal in content to the combined properties. Beyond that, a clean build with no unused-variable warnings on the former task locals is the main signal.